Two crashes need fixing. Importing tabular data throws when a row has fewer cells than the header, which happens whenever trailing extra columns are left empty. Building symbolic plot settings throws when the view has no user-entered legend symbols. Short rows should import with blank extra values, and a missing symbol list should give an empty legend.

When a row is read, each index in extraColumnIndices is used to index straight into row, and the cell text goes into disc.ExtraData.RawData. If the source row is shorter than the header row, which is common when trailing cells are blank, that index is out of range and the whole import fails. I'll check the index against row.Count and store string.Empty when the cell is missing. I'm choosing an empty string over skipping the key so that extraIndex stays in step with the column positions. That keeps RawData aligned with how the rest of the code probably maps extra columns.

Separately, viewSettings.SymbolicPlot.SymbolList can be null when the user never defined legend symbols. Calling Select on it then throws. A null-conditional call with a fallback to an empty list keeps LegendSymbols non-null for anything downstream. Tests should cover a row shorter than the header, where the missing extras become empty strings, and a null SymbolList, which should give an empty LegendSymbols.